Several forms in the QuameTix namespaces use the bare name `Resources` to look up localized message, tooltip and title strings. That name is ambiguous, or soon will be, because another `Resources` type can come into scope. Every lookup should point without doubt at the project's `Properties` string resources. This keeps the build stable and makes sure the right localized text appears in message boxes and tooltips.

Right now, calls such as `MetroMessageBox.Show(this, Resources.message_setTimeDevice + ...)`, `Resources.message_updateS700Project` and `Resources.warning_winkNotSupported` depend on the compiler resolving `Resources` through the `using` directives and the enclosing namespace. Once a second `Resources` can be reached, whether a class, a namespace or an OEM resource holder, the bare name either fails to compile or binds to the wrong type. The same pattern appears in the LON MBM template form, the HS discovery form and the M-Bus device forms, and in each of them the message-box calls, plus `SetCustomTooltips` in the LON and HS forms, are exposed in the same way.

I plan to qualify each lookup as `Properties.Resources.<key>`, with no change to keys or to the surrounding logic. I prefer this to adding a `using` alias per file, because the qualified name is obvious where it is used and does not hang on directives at the top of each file. I expect `Properties` to resolve from these nested namespaces such as `QuameTix.Protocols.HS` up to `QuameTix.Properties`, but I still need to check that for each file. I also need to search the whole project for any remaining bare `Resources.` uses, including lambdas passed to `Invoke` and `string.Format` arguments, and leave alone code that on purpose uses some other resource source, for example `SetOEMResources`. Nothing changes at runtime, so a clean build plus a quick check that the dialogs and tooltips show the expected strings is enough.